When a JDK home is applied to PATH for a user or machine scope, the home page keeps no record of which home and scope were last applied, so later parts of the page have nothing to refer back to. Also, after Windows entries are adjusted and an installation is ignored, the list re-sorts by name, when grouping by vendor is the clearer view of what remains.

ApplyPathTargetAsync currently just forwards home, scope and cleanupEntries to AddToPathAsync, so nothing captures the target being applied. I want to record the home and scope through a small RememberPathChange(home, scope) helper. Putting the call in ApplyPathTargetAsync rather than deep inside AddToPathAsync keeps the bookkeeping at the single entry point for "apply this target" and leaves AddToPathAsync focused on editing PATH. One edge case is ordering: I plan to record before the await, so a failed or cancelled AddToPathAsync would still leave the change remembered. I still need to check how AddToPathAsync reports failure, and decide whether the record should be cleared or only marked as attempted in that case. Wherever the remembered value is read, it probably needs updating as well.

In the ignore-installation flow, the code adds the HomePath to IgnoredInstallations and turns off AutoSync and AutoDiscover, and it then sets _installationSort to InstallationSort.Name. I'll switch that to InstallationSort.Vendor. While editing the two PrimaryButtonClick handlers, which set args.Cancel to keep their dialogs open after a copy, I'll name the sender parameter dialogSender instead of a discard. Tests should confirm that applying a target records the exact home and scope passed in, and that the ignore flow leaves the sort set to Vendor.